The rotate tool is filed under a "modify in convert" category, while move, stretch, array copy and overlap line are filed elsewhere. The tool categories are being reorganised, and rotate should appear in the same shape-transforming group as those tools so the palette groups them together.

The rotate tool currently reports ToolCategory.ModifyInConvert. Its sibling tools are being moved from Edit and Modify into a single TRANSFORM category, and Copy and Other1 are becoming COPY and UNCATEGORIZED. That suggests the old names are probably leaving the enum, in which case this file stops compiling until it uses the new category. Rotation changes geometry in place, so TRANSFORM is where it belongs. A new "convert" group would keep rotate apart from move and stretch for no reason.

While I am in the file, I am dropping the using for PreCad.Tool.Helper. Two sibling tools keep only a HitShape alias from that namespace, so before removing the using I need to check that rotate uses no HitShape or other helper type. A test should pin down that the rotate tool reports the transform category, the same one as the other transform tools.